Mobile-originated (MO) routes that the system generates on refresh cannot be edited or deleted. Update and Delete only touch manual routes, yet they report success even when nothing changes. Administrators need to be able to change or remove any route they pick.

Today Update and Delete in the GW_MO_ROUTE data access code both add "AND IS_MANUAL = 1" to their WHERE clause. When the route ID points at a route generated by refresh (IS_MANUAL = 0), the statement matches no rows. The caller has no way to tell, so the action handler probably still answers "修改上行路由成功！" or "删除上行路由成功！" and the route stays as it was. The restriction is also written into the doc comments, which say system routes cannot be changed. The fix is to drop the IS_MANUAL filter so both statements key on ROUTE_ID alone. I'm removing the filter rather than adding a rejection for system routes, because editing them is exactly what users want. I'll update the comments to plain "修改上行路由" and "删除上行路由".

One thing still needs a look: whether a later refresh regenerates or overwrites a system route that a user edited or deleted. I'm not changing that here. The tests now build a route directly with IS_MANUAL = 0 instead of saving one through the UI. They should confirm that update changes its OP_ID, SP_ID, ACCESS_CODE and PRIORITY, and that delete leaves getGwMoRoute returning null.